The service coordinator that handles the named-pipe commands has become hard to read. Entity types are spelled out with full namespaces everywhere. Variable names are vague or misleading, such as `success` holding a `ServerResult`, `res2`, and `rtSettings`. The empty-payload checks compare against the same empty string twice. There are throwaway temporaries and a stray brace block. The related settings class spells its database property `LocalDataBase`, and the worker names its coordinator after MSAL. I want this code tidied so it is easier to maintain. Every pipe command and the mail login handling must behave exactly as they do now.

Right now the coordinator resolves its services with `IEntityService<SolveLor.Entities.Models.User>` and `IEntityService<SolveLor.Entities.Models.Server>`. That full spelling is repeated in the fields, the constructor, both places that register `AuthenticateClientHandler`, the server upsert paths, and the user helper signatures (`AddUser`, `DeleteUser`, `ModifyUser`, `GetUsers`). I want plain `User` and `Server`. That only works if those names resolve to the entity models and nothing else. I still need to check the top of the file for a using directive for that namespace, and to confirm that no other `User` or `Server` type comes into scope from the mail server or MSAL libraries. An ambiguity there would fail to compile. A silent wrong binding would be worse.

The empty-payload guards in "users-add", "users-check-existing-username", "users-get-hashed-password", "users-edit", "users-delete" and "token-cache-write" all read `Payload == String.Empty || Payload == ""`. The same double test appears with `!=` on `userHashedPassword`. Under string `==` those two operands are equal, so keeping one comparison changes nothing. Note that a null payload still passes the check and reaches deserialization, just as it does today. This cleanup leaves that path exactly as it is.

Most of the rest is naming. In `StartServer` and `RestartServer`, `success` holds a `ServerResult`, not a bool, so `result` fits better. In the start-server error branch, `resultJson` is a response object while `resultJsonSerialized` is the JSON, which is confusing, so I am renaming them to `startErrorResponse` and `startResultJson`. `rtSettings` becomes `mailServerSettings`. The `res2` family becomes `checkResponse` and `userExistsData`. `modToUsr` becomes `modifiedUser`. In the two auth lambdas, `securityString` becomes `securePassword`, and I return the verify call directly instead of storing it in `pwdValidRes`. `CheckIsMailServerRunning` and the token cache getter lose their one-use temporaries. The block around `StartServer()` just before the run loop serves no purpose. In "users-add", the `bool res` from `AddUser` is never read, so I call it for its side effect only. `AddUser` keeps its bool return for now.

I chose renames and local simplification over deeper restructuring, such as pulling the duplicated auth handler into one method or a command table for the switch. Those would be real design changes with their own risk. This pass is meant to be mechanical, so reviewing it is easy and behaviour-preserving.

Outside this file, both `ConnectionStrings` classes rename `LocalDataBase` to `LocalDatabase`, and the worker's `msalCoordinator` becomes `coordinator`. The property rename touches configuration. Binding is probably case-insensitive, so the config key should still bind, but I need to check the appsettings files and every reader of that property in the GUI and the service.

Tests should pin down the wire behaviour rather than the names. For each command, the serialized `ServiceOperationResponse` should be unchanged: "users-add" still answers success, "users-check-existing-username" still wraps `DataCheckUserExists`, and "mailserver-settings-get" still carries `DataGetMailServerSettings`. An empty payload should still yield `InvalidSchema` or the "ERR" reply where each applies. `AuthenticateClientHandler` should accept the correct password and reject a wrong one or an unknown user. `RestartServer` should return `Success` when the server is not running.